On the Roof story level, the jump warning is sometimes wrong. Once the hero passes a block, that block can still raise or hold the warning for as long as it stays in the scene, even when the block ahead at 32 doesn't call for one. The warning should only reflect pieces the hero has not yet reached, whatever the randomly laid track looks like.

In DestroyBlock.WarningLine, a non-enemy block sets NewBehaviourScript.warning whenever its z minus the hero's z is under destroyDistance + 3f and its jumpAble value for the current way is above PlayerPrefs.GetFloat("Select"). A block the hero has already passed gives a negative difference, so it always meets that bound. Its jumpAble value for the current way (indexed as way - 1) can therefore still turn the warning on until the block is destroyed. I'll also require transform.position.z to be greater than fol.position.z, so a block counts only if it is still ahead. I'd rather do this than tighten destroyDistance, which probably also controls when blocks are removed.

FixedUpdate reads enemy_fol.position.z unconditionally. The Roof story run may not have an object tagged Enemy, so when enemy_fol is null I'll fall back to the hero's own z. For the test, I'll start the Roof story 20 times, since the tracks are laid at random. While the hero runs from 17 to 27, the block at 16 is behind him but still in the scene. At each step, warning must equal whether the block at 32 warns. Warns looks that block up with Single, so exactly one non-enemy block is expected at z 32.